Timestamps drawn on converted, latest and detection images currently read like "03-05-2024 02:15:00" for both 2 AM and 2 PM, because the default date/time format and the example in the settings help text use a 12-hour clock with no AM/PM marker. Timestamps should be unambiguous and use a 24-hour clock. While in these settings, the misleading "Median Value" wording in unrelated range validation messages and a redundant field assignment in the FTP server setter should be cleaned up.

The getter for ProcessedImageDateTimeFormatString falls back to "dd-MM-yyyy hh:mm:ss" when the stored value is blank, and the Description attribute offers the same pattern as an example. In .NET format strings "hh" is the 12-hour hour, and there is no "tt", so afternoon times look like morning ones. Switching to "HH" gives 24-hour time, which is what an observation log needs. I'll change both the fallback and the description text so users who copy the example get the right thing. The same default and help text appear for LatestImageDateTimeFormatString and DetectionImageDateTimeFormatString, and the detection field initializer too, so they all change together to stay consistent. Settings that already hold an explicit "hh" string are left alone because the fallback only applies to blank values. A test should check that a blank value returns the HH pattern and that a 14:00 timestamp formats as 14.

Two small fixes go along with this. The Range validation on ImagePostProcessingHistogramBitsPerPixel (8 to 16) and on AutoClipMaxPercent says "Median Value must be between…", but neither setting is a median, so the message becomes just "Value must be between {1} and {2}." The ProcessedImagesFtpServer setter assigns the field directly before calling SetProperty. That makes SetProperty see no change, so it probably never raises the property-changed notification. I'll drop the direct assignment.